In ActCardInNbrLine, the local variable holding the number-line box game object has an unclear name, goKylume. That makes the method harder to read and maintain. It should get a name that says what it holds, and behaviour must stay exactly the same.

ActCardInNbrLine looks up the box for _value through m_NbrLine.GetBxFromValue and keeps its game object in goKylume. It then reparents _cd under that object and uses its transform to turn m_CurrentCard's world position and the slot's world position into local StartPos and EndPos. The name goKylume is unclear and gives no hint that the object is a box from GetBxFromValue. Naming it goBox matches the getter and the object's role. This is a pure rename inside one method, so no other file needs to change.

I am leaving the existing comment and the use of m_CurrentCard rather than _cd for the start position as they are. Changing that reference would alter behaviour, and this work is readability only. There is no new logic to test. A compile, plus a check that the card still animates from its current position into the slot, confirms nothing shifted.